This view file imports a long list of namespaces from forms, appointments, studio, barcode, preferences, policy, search, worklist and credential-manager areas that it does not appear to use. That ties the view to modules it has nothing to do with. It also imports both log4net and our own log-writer namespace, and each has a type named LogManager. As more logging moves to the cached loggers in our log writer, any bare LogManager reference here is ambiguous. The file should import only what it needs and resolve LogManager to our log writer, while behaving exactly as before.

The file sits in Velneto.LandeTor.UI.Views. It imports System, Windows Forms, SqlClient, Lib, Main_Components, several Infragistics namespaces, the Datastore web reference, CompositeUI WinForms, r2Common.Controls, Main_Components.Base, log4net, Lib.LogWriter and the work-list view helpers. Alongside these it imports roughly twenty namespaces that look unrelated to this view: UI.Forms, r2Common.Prefs with a PreferencesLibrary alias, Appointments, R2_Studio, Lib.DAL, Utility.Barcode, Varian views, Customers, Policy, Search, the scheduling and reporting work-list views and controllers, Time, Images, r2Common.Main_Components, the filtering-context interfaces, WindowsCredentialManager, Worklist_Shared and PreferencesViews. I expect none of them are referenced in the body, but I still need to confirm that for each one. The PreferencesLibrary alias and anything reached through r2Common.Main_Components or Worklist_Shared need the closest look.

The real compile problem is LogManager. Both log4net and Velneto.LandeTor.Lib.LogWriter are imported, and the new controllers and the layout manager call LogManager.GetCachedLogger from our log writer. A bare LogManager in this file would be ambiguous. I could drop `using log4net;`, but the file probably still uses log4net types such as ILog, so I keep that import. I add a `using` alias that binds LogManager to Velneto.LandeTor.Lib.LogWriter.LogManager. That is narrower than fully qualifying every call, and the rest of the file keeps reading naturally.

Edge cases are few. If some code in this file really meant log4net's LogManager, the alias would silently redirect it, so I will check each call resolves to a method our LogManager provides. Removing an import can also change which extension methods are in scope, so a full build is the main check. After that, a quick run of the view should confirm its logging still goes through the log writer.